The byte-conversion helpers in the comm utilities carry leftover clutter. Each one keeps a temporary variable that exists only to be copied into another. The Unix-time helper also names its result as milliseconds, yet it computes and returns seconds. This misleads anyone reading or calling it. Tidy these spots so the names match what the code does, and change no behaviour.

In the two helpers that read card data, the code calls dateBuffer.ReadByteArray(ref offset, length) and stores the result in tmpDataBuffer. Then it assigns that to buffer and never uses tmpDataBuffer again. I can collapse this into a single buffer variable. Array.Reverse still runs on the same array in place, so the 8-byte and 4-byte paths behave exactly as before. That includes the throws already described in the nearby comments, for more than 8 bytes or fewer than 4. I keep those comments as they are. In the Unix-time helper, the local is called totalMilliseconds, but the expression divides ticks by TimeSpan.TicksPerSecond, which gives seconds. The nearby Chinese comment also says seconds. I rename the local to totalSeconds rather than changing the arithmetic, because callers probably depend on the seconds value. The division is integer division done on longs before the result becomes a double, so sub-second parts are dropped. I leave that as it is.

These are renames and inlining only, so I expect output to stay identical. A sibling file has a redundant (string) cast on encoding.GetString that fits the same tidy-up. A quick test could pin that a known DateTime gives the same seconds value after the rename.